When a user swipes to a different loan on the dashboard and then opens Payments, Payment History or Statements, those screens fall back to the profile's first account. They should open on the loan the dashboard is showing. Otherwise users see or pay against the wrong loan without noticing.

In ViewAppearing, the payments tab fills DropdownItems from the profile's accounts once, and only then sets SelectedDropdownItem to the first item. When the tab appears again, it keeps whatever it held before. The payment history and statements view models also pick FirstOrDefault in Initialize. None of them looks at which loan the dashboard has selected. I can read that selection from IDataStore.GetAccount(). I'll match it by AccountNumber rather than by reference, because the profile's Account objects probably aren't the same instances the store holds. I'll also re-select on every appearance, not only on first build, so a swipe made after the tab was first shown carries over.

Edge case: if GetAccount() returns null or a number that isn't in the list, the selection becomes null. The existing null check on _selectedDropdownItem then skips loading payment methods. The payment-history Initialize dereferences SelectedAccount right after, so that path still needs a look. The test harness has to clear ViewModelStore between runs so a chosen loan doesn't leak across tests. A test should swipe to the second loan and go through Payments, back to Dashboard, then Payment History. It should pin that 1002 is tappable, that the dashboard still shows that loan, and that the history request targets 1002.